Fractional readings that fall just above a child age group's top closed band, such as a heart rate of 129.5 or a respiration rate of 49.5, match no band and get no score. Diastolic readings above 200 are also unmatched. Every such reading should score, including on installs that already hold the old data.

Today the seeded open-ended top bands start one whole unit above the previous band's maximum. For heart rate these are 130 after 100–129 and 160 after 131–159. For respiration rate they are 50 after 40–49 and 27 after 22–26. Any non-integer value in that gap has no band. I am lowering each top band's minimum to the previous band's maximum (129, 159, 49, 26) so the ranges join with no gap. I am also widening the single diastolic band from 20–200 to 20–250. The cost is that the exact boundary value, such as 129, now lies in two bands. Which band scores it depends on how the lookup resolves matches, probably by OrderIndex, and I still need to check that path. Widening the closed bands' maximums to 129.99 was the other option, but it still leaves gaps.

Existing databases already hold the old seed, so I am raising DatabaseVersion from 1 to 2. I still need to check that the version change actually reseeds. In the tests, the heart-rate expectations for ages[2] and ages[3] should pin the new ordered minimums: null, 60, 80, 100, 129 and null, 70, 80, 131, 159.